The properties-editor node inside TransformationArray declares IsInstructionsEditor, HelpPath and ReleaseEditor as plain public methods that are not tied to IPropertiesEditorNode. Code working through the interface may not reach them. The node should fulfil the whole interface contract, the same way it already does for Label.

The nested node class in TransformationArray already binds its private Label function to IPropertiesEditorNode.Label. IsInstructionsEditor, which returns False, HelpPath, which returns "proppage\trnarr.htm", and the empty ReleaseEditor sub are only public members with matching names and no Implements clause. VB.NET does not map members to an interface by name, so a caller holding an IPropertiesEditorNode probably does not land in these methods. That would happen if the interface declares them, which the sibling classes suggest. The same pattern shows up in the other editor nodes, such as AlternateValue, OrbitalEquation and the controller arrays, and they need the same treatment.

I am adding Implements clauses and leaving the method bodies and their public visibility unchanged. I am not rewriting the class, so direct callers keep working. A test should cast the node to IPropertiesEditorNode and check that IsInstructionsEditor returns False and HelpPath returns "proppage\trnarr.htm".